The test project carries several private copies of reflection helpers for reading private fields and invoking private handlers. Each copy behaves a little differently: some search base classes, some do not, and the click-argument conventions differ. Tests should reach private members one consistent way, including members inherited from base classes.

In this uninstall test I create `InstallerActions` through `Activator.CreateInstance`. I then call `OnAfterUninstall` by looking up the method with `GetMethod` using NonPublic|Instance and invoking it with a new `Hashtable`. That is the only reason the file imports System.Reflection. Other test classes each define their own `Field`, `Get`, `Call` or `Click`. Some walk `BaseType` and some do not. One hardcodes `ArmedAssaultGameserverControl`. The editor's Click passes the owner as sender while the others pass null. A lookup that misses an inherited member just fails with a NullReferenceException.

I am moving these into one shared static helper. It walks the type chain, matches both public and non-public instance members, and throws MissingFieldException or MissingMethodException when nothing matches. Here the call becomes a single `Private.Call` with the `Hashtable` as the argument, and the System.Reflection using goes away. The behaviour should stay the same: one dialog text, and the folders kept or removed as answered. The existing assertions already check that. The EditorTests handlers now receive a null sender, so I still need to check that none of them reads it.